The location selection form is confusing to read and maintain because of its type aliases. The name LocationFilter actually refers to a location data row, and LocationMobileFilter to a mobile location row. The real search filter classes hide behind names ending in "Adapter", although they are not data adapters. Anyone reading the search code can easily mistake a result row for a query filter, or the other way round. I want the form to use the real type names so each variable's type says what it is. The form's behaviour must stay exactly as it is.

The form picks a location and hands it back to the caller through two public fields. m_drLocationMobile is used when m_bIsInventoryDB is false, and m_drLocation is used otherwise. Both are typed through aliases. LocationFilter points at LocationDataset.LocationRow and LocationMobileFilter points at LocationMobileDataset.LocationMobileRow. The business-layer filter classes, DRARIRA.VelsaNia.Business.LocationFilter and LocationMobileFilter, are reached through LocationFilterAdapter and LocationMobileFilterAdapter. So the word "Filter" names a row type, and the real filter sits under a name that sounds like the data adapter. The data adapters, LocationDataAdapter and LocationMobileDataAdapter, are already written fully qualified in the same methods. That makes three near-identical names in a few lines, each meaning something different.

I want to drop the four aliases and import DRARIRA.VelsaNia.Business and DRARIRA.VelsaNia.Business.Dataset directly. Rows then appear as LocationDataset.LocationRow and LocationMobileDataset.LocationMobileRow, and the filters appear under their own names, LocationFilter and LocationMobileFilter. I could instead rename the aliases to something honest, such as LocationRowAlias. But that keeps a layer of indirection that readers must resolve, and the real types are short enough once the namespaces are imported. Nesting the row types under their dataset also makes clear where they come from.

The places that touch these types are few. There are the two field declarations and the two casts from lvSearch.FocusedItem.Tag in the apply path. The two places in the exact-match lookup cast the single DataRow returned by Select to the row type. The three filter instantiations in the search branches move from the Adapter alias to the filter's own name. The fully qualified adapter and dataset constructions can stay as they are. They still compile with the new imports, and touching them would only add noise.

One edge case is name resolution. With DRARIRA.VelsaNia.Business imported, LocationFilter and LocationMobileFilter must resolve to exactly one type. DRARIRA.VelsaNia.Common and DRARIRA.VelsaNia.Controls.Common.Forms are also imported. I still need to check that neither of them, nor the AssetDesk_Mobile namespace itself, declares a type with those names, or the compiler will report an ambiguity. The DRARIRALogFile alias is unrelated and stays. The public field types do not change at all, because the aliases already resolved to these same row types. Callers that read m_drLocation or m_drLocationMobile should therefore need no edits, though a quick search of the callers is worth doing.

The runtime behaviour does not change. The casts target the same types as before. The Select expressions on ShortName and LocationName, with single quotes doubled, keep their text. The newRow.Length == 1 check keeps its condition, and the branches around it keep their logic. The only risk is at compile time, so a clean build is the main gate.

For tests, I want to pin down that selecting an item in the list still fills the right field for each database mode. When m_bIsInventoryDB is false, m_drLocationMobile should hold a mobile row. When it is true, m_drLocation should hold a location row. A direct search whose text matches exactly one ShortName or LocationName should still assign that row. A name containing a single quote should still match without a filter error. An empty search box should still run the mobile search without a name filter.